NFS folder monitoring misbehaves in a few ways. A configured folder is matched to any export whose name appears anywhere in its path, not only at the start. That can mount the wrong export and compute a wrong start path. A placeholder file entry named "N/A" is judged by its age and counted as a file that fails the criteria, when it should count as an inaccessible folder. When connecting, listing or reading fails, the NFS client is left connected or mounted. Monitoring should match exports only as path prefixes, count placeholders correctly and always release the NFS connection.

The listing routine walks the exported devices, which are sorted longest first, and takes the first one where `folder.Folder.ToLower().IndexOf(strDev.ToLower()) >= 0`. It then strips `strDev.Length` characters from the front of the folder to get the start path. That strip only makes sense if the export is at position zero. When an export name shows up in the middle of the folder text, the code mounts that export and cuts the wrong number of characters. The result is a bogus start path, where the caller should have seen "Could not locate the NFS folder". Requiring `== 0` makes the match agree with the `Substring` that follows. The longest-first ordering still decides between "/export" and "/export/data". The comments describe the match as "occurs in", so they change to "starts" as well, including the one next to the null check that raises the "could not locate" exception.

In the result evaluation loop, the branch before the age check counts inaccessible folders and adds an error message. A file entry whose `Filename` is "N/A" currently falls through to `IsFileOld` and gets counted in `filesDoNotMeetingCriteria`. The "N/A" entry is probably a placeholder that some listing step produces when it cannot read a folder, so it carries no real timestamp. I am adding a branch after the existing inaccessible check that increments `inaccessigbleFolders` for such entries. It adds no second message, so the error list does not fill with duplicates. Where that placeholder is produced still needs a look to confirm the literal matches.

The other problem is cleanup. The outer method that builds resources never disconnects its `nfsClient` on the normal path. The listing wrapper calls `nfsClient?.Disconnect()` only after success, and its catch writes the debug trail and rethrows with the client still connected. I am adding a best-effort disconnect in both places, each wrapped in its own empty try/catch. A failing disconnect must not hide the original exception, and it must not turn a successful run into a failure. I am keeping the bare `throw;` so the caller still sees the original stack.

The file read path gets the same treatment with one wrapper around connect, device enumeration, mount, read and unmount. If anything throws, the catch tries `UnMountDevice` and then `Disconnect`, each on its own, and rethrows. I prefer this to adding cleanup at every failure point. `Connect`, `MountDevice` and `Read` can all throw, and a single catch covers them the same way. The existing `IsInsideFolder` rejection already disconnects before throwing. With the wrapper, the catch will also try to unmount a device that was never mounted and disconnect a second time. Both calls are swallowed, so the `UnauthorizedAccessException` still reaches the caller unchanged. The read path still matches exports with `>= 0`. Whether it should use the same prefix rule as listing is worth checking separately.

One edge case remains: the comparison is a plain string prefix without a separator check, so "/export" also prefixes "/exportx". The sort order makes a more specific export win whenever both exist.

Tests should cover four things. A folder such as "/other/export/data/in", with exports "/export" and "/export/data", should now fail with the "Could not locate the NFS folder" exception instead of listing a wrong path. "/export/data/in" should still resolve to "/export/data" with start path "/in". An "N/A" entry should raise the inaccessible count and leave the criteria count alone. If the NFS client can be substituted, a failure during connect, mount or read should still end with a disconnect attempt, and the original exception should propagate.